The idiom game views leak resources and pile up handlers. Each avatar load creates a web request that is never disposed, and one avatar loader also allocates a 132×132 texture it never uses. Each looping move tween gains one more stop listener per move, so old callbacks keep firing. Requests should be released once the avatar is applied, and each move should run only its own stop handler.

Right now LoadHeadIcon builds a UnityWebRequestTexture request, yields on SendWebRequest, and on success makes a sprite over a fixed 132×132 rect of the downloaded texture. The request is never disposed. The coroutine also does `new Texture2D(132, 132)` and never uses it, and its own comment says so. I will wrap the request in a using block around the yield, so the request is disposed when the coroutine finishes, on success or error. The downloaded texture comes from DownloadHandlerTexture.GetContent and is held by the sprite, so I think disposing the request does not take that texture away, though I should confirm it. I will drop the unused texture. Failure behaviour stays the same: on a network or HTTP error the icon is left as it is. The other avatar loaders have the same pattern and get the same treatment.

In the move loop, every call sets From and To, calls PerformActing, and then AddListener on the same Tween's OnStop. The comment already notes that these listeners build up across loops. I am clearing OnStop with RemoveAllListeners before adding the new handler. I am not tracking and removing only one delegate, because the lambda captures per-call state. Clearing everything is fine only if no other code adds OnStop listeners to this tween, and that still needs a look. A test should run several moves and check that the stop callback fires once per stop.